Employees should be able to receive their shift rota by email. Today, sending with the shift-schedule email type gets only the generic subject taken from the enum name. It carries no rota details, and the recipient is not named in the greeting. The email should carry the schedule period, greet the employee by name, and include the rota.

The email builder in clsSendEmail branches on emailType. The password email has a branch that greets the user by name with an HTML-encoded value. Every other type, EMPLOYEE_SHIFT_SCHEDULES among them, falls into the else branch, which only clears up the enum name to use as the subject. So a rota email tells the employee nothing. I plan to add an explicit branch that reads the first row of dtData. It builds the subject from ScheduleDuration and greets the employee by EmployeeName, HTML-encoded the same way the password branch encodes UserName.

The rota itself, EmployeeSchedulePlanner, arrives as HTML the schedule planner has already built. I will append it without encoding, because encoding it would print the markup as text. That means the caller has to be trusted to supply that HTML, and whatever fills dtData needs a look to confirm it produces those three columns. An empty table would fail on Rows[0]. Tests should pin the subject text, the encoded name, and the planner HTML appearing unchanged in the body.